GameStatusHolder is harder to read than it needs to be. Its broadcast loop names its variable `gameObject`, which hides the component's own `gameObject` property. Several places copy the `itsGameStatus` array into a throwaway local just to loop over it, and one loop uses an awkward name like `gameStatus2`. I want this tidied into plain, idiomatic C# without any change in behaviour.

Right now the message broadcast walks `itsGameWorld` with a loop variable called `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property, so a reader has to stop and work out which object gets `BroadcastMessage`. I'll rename it to `theWorld`, which also matches the `the…` prefix used for parameters like `theMessage`. The other problem is repeated: `LoadStatus`, the failure path after "Loading status failed.", and the defaults-reset block each assign `itsGameStatus` to a local array (`statusList` or `resetList`) and then loop over that copy. The copy only duplicates the reference, so looping over the field directly is equivalent. Doing that also lets me name the variable `gameStatus` everywhere, instead of `gameStatus2`.

Nothing changes at runtime. `InitializeStatus` is still called on every element, in the same order and at the same points. If `itsGameStatus` were null, the loop would throw just as it does now, because the local was simply that same null reference. I'm limiting myself to renames and removing the locals rather than pulling the three identical loops into a helper, since that would be a larger change than cleanup needs. There is no logic to test. A smoke check that loading, load failure and reset still initialize every status is enough, along with a compile to confirm the rename doesn't clash with anything else in scope.